In the training plan report, some enrolment statuses fall through to "not enrolled". A learner who missed the course shows the wrong status, and so do approved, not-started and not-concluded learners. The report should show each learner's real progress on the plan.

The switch maps each CursoUsuarioStatus to a key, probably used later as the report's status label. It handles only Concluido, Reprovado, Dispensado, EmAndamento, Inscrito, AIniciar and Pendente. Every other value lands in the default branch and comes out as "naoInscrito". So Faltou, Aprovado, NaoIniciado and NaoConcluido are reported as if the person was never enrolled. The fix is to add explicit cases, not to change the default, because unknown values should still read as not enrolled. Aprovado groups with EmAndamento as "emAndamento", NaoIniciado groups with Inscrito and AIniciar as "aIniciar", Faltou gets its own "faltou" key, and NaoConcluido maps to "naoPassou".

I still need to check that the label lookup has entries for "faltou" and "naoPassou". The report test should add a learner with status 6 who appears as "Faltou". It should also check that the row after that learner stays empty.